The coaster build test still patches the prefabs before it runs. It fills the large info panel's layout group and the list card's cost part, because the placeholders used to be blank. The tests should run on the shipped prefabs as they are, so they exercise what players actually get.

Today BuildTestRunAndLeave starts by calling InfoPanelPrefab to reach infoPanelLarge. It adds a VerticalLayoutGroup and assigns it to panelLayoutGroup. Then it loads SpecialInsertSelectionView, takes its buildMenuCardUIPrefab, and points the CardCostUI's cardUI at the card's own CardUI. That patching existed only because the prefabs the tests loaded were blank placeholders. The shared helper InfoPanelPrefab is going away, now that the tests run on the shipped prefabs. Its callers in the views test go too, along with SupplyPrefabParts. So this block would no longer compile, and it should no longer be needed either.

I'm deleting the block outright and not keeping a slimmer patch. Patching masks wiring faults that players would hit, and the tests should catch those instead. The rest of the test stays as it is: the Wooden_BYO card dragged beside the entrance and confirmed. It should now pass without any set-up. If the shipped prefabs lack panelLayoutGroup or the cost part's cardUI link, it will fail, and that is the point. I should still check that the InfoPanelView and SpecialInsertSelectionView prefabs in the real resources have those references set.